When an event handler on the Webupload component throws, the component reports the failure through OnError. That notice is raised straight on whatever thread caught the exception, ignoring InvokeThrough. So an application that sets InvokeThrough to get its events on the UI thread can receive this one OnError call on a worker thread, where touching controls fails or races. Handler-failure notices should follow the same InvokeThrough marshalling as every other event, here and in the sibling components that do the same thing, so users get consistent threading behaviour.

Every event-raising method in this component wraps the user handler in a try/catch. In each catch it builds a ProtocolException with code -1 and a message from StringTable entry 411882 plus the original exception's message. If OnError has subscribers, it fills a WebuploadErrorEventArgs by hand and calls OnError(this, ee) directly, then passes the exception to session.ReportEventError. The comment on the first block already says the problem: OnError here does not go through InvokeThrough, so after a failed marshalled handler the notice runs on the worker thread.

The cause is that this path skips the component's normal event plumbing. Ordinary errors reach subscribers through FireError. That path probably honours InvokeThrough, since the Traceroute component describes its event raising as "same marshalling as FireError". The catch blocks just build the args themselves and invoke the delegate inline. So a user who asked for marshalling gets it for everything except the one event that reports that their own handler broke.

I will route each of these calls through FireError, passing the error code and message text from the ProtocolException. I could add an InvokeThrough check and marshalling code inside each catch block, but that copies logic FireError already owns into every event method, and it could drift from it. Calling FireError also keeps the arguments identical to the ones the inline code built, because it gets the same GetErrorCode and GetMessageText values. The misleading comment about running on the worker thread goes too. I will keep the explanatory comments about the session also receiving the error.

Some edge cases need care. I keep the outer "OnError != null" guard. It is probably redundant if FireError checks for subscribers itself, but it does no harm. I still need to look at how FireError behaves when the OnError handler itself throws. If it catches and reports that, this path changes behaviour: an exception from the error handler would no longer leave the catch block, and session.ReportEventError would still run. If it does not catch, the exception escapes as it did before, and session.ReportEventError is skipped in both cases. I also need to check that a synchronous marshal does not deadlock when the target thread is blocked waiting on the operation. That risk is probably no greater than for the original handler, which was already marshalled the same way. The call to session.ReportEventError stays after the OnError notice in every block, so the engine still sees the failure whatever the marshalling does.

The same inline pattern exists in the other components: Ipinfo, Dns, Syslog, Mcast, Icmpport, Tftp and Traceroute. Each gets the same change, and each follow-up call stays as it is there (ReportError, FireException, Terminate, SetLastError or socket.x). Traceroute's comments need rewording so they no longer claim the notice is raised directly on the current thread. I should search for any remaining direct OnError invocations built from a ProtocolException so none are missed.

A test should set InvokeThrough to a synchronizing object bound to a known thread, subscribe a handler that throws, and trigger the event from the worker side. It then checks that OnError runs on the target thread, that ErrorCode is -1, and that the Description starts with the 411882 text followed by the thrown message. A second case with InvokeThrough unset should confirm OnError still fires once, and both cases should confirm the session still receives the reported error.